Several identifiers in the codebase do not say what they mean. In the tool icon helper, the parameter `o` and the private method `Form` are opaque, and similar vague or misleading names turn up elsewhere. They should be renamed to say what they hold, so readers do not have to guess. Behaviour should not change.

In the icon helper, `CreateIcon(Werkzeug o, Brush pinsel)` passes `o` to a private `Form(Werkzeug o)`. That method switches over the tool and returns the path data plus whether the path is filled. "Form" reads like a shape or a Windows form, and "o" says nothing. I name the parameter `werkzeug` in both places. I name the method `Symbol`, because that word already appears in the doc comments ("Das Symbol eines Werkzeugs"). This is a pure rename: the tuple, the switch arms and the call to `CreateIconPath` stay as they are. `Symbol` is private, so no callers outside the class need updating.

The same cleanup touches a few other files. In one, a settings button is wired up under the name `closeButton`, and I rename it to `settingsButton`. That also needs the matching name in the window markup, which I still have to check. `GetBounds(bool dummy)` becomes `quadrat`, and `Skalieren(bool imMittelpunkt)` becomes `ortBehalten`. Because only names change, no new test is needed. The build plus the existing icon and layout checks should stay green.